The test setup that prepares icon and attachment data also seeds a third, county-level area (id 9903, '图标县') beneath the test city. The scenario only needs a province and a city. Setup should seed only what the tests rely on, so the extra area stops adding noise to area data.

The setup writes an info row with a picture, then builds a small area tree. It inserts province 9901 at depth 0, city 9902 under it at depth 1, and county 9903 under the city at depth 2 with parentpath '0,9901,9902'. It then creates the icons-t directory with a sub folder and a few sample files. I think the county row exists only to fill out the chain. The province and city are probably enough for whatever the icon tests check. An extra depth-2 node can quietly change results for any code that counts or lists children of 9902, or walks parentpath. It may also be left behind if teardown only removes the ids it expects.

The simplest fix is to stop inserting 9903 and keep the province and city rows as they are. I still need to check whether any assertion or teardown statement in this file refers to 9903 or expects a depth-2 area, and update it if so. The tests should confirm that area lookups under 9902 behave the same without the county, and that the icon and file checks still pass.